In three of the list views, selecting a record enables Edit, Delete and Print on the toolbar, but Export stays greyed out. Users cannot export those records even when a row is selected. Export should become available along with the other record actions.

The toolbar state is set in a switch on the active view. Several cases handle a list view (the cases just before SC.strCustomerDetail, SC.strSalesDetail and SC.strInventoryDetail), and when a record is selected each one turns on biEdit, biDelete and biPrint. None of them turns on biExport. So whatever disables the buttons earlier probably leaves Export off for these lists, and the user never gets it.

The simplest fix is to set biExport.Enabled = true in the same block that enables the other three. That keeps Export tied to the condition that already decides when a record is actionable. Adding a separate check for Export would risk the two drifting apart. I still need to look at where the buttons get reset to disabled, so that Export also goes back off when nothing is selected. I also need to check that the export handler supports these three views. A test should switch to each of these views, select a row and confirm Export is enabled, then clear the selection and confirm it is not.